Saving a country and saving a database label both do the same work: create the node when the ID is -1, otherwise clear its info and text links, mark every text for translation saving, write infos and texts, and make sure the pool links to the node. Each repository keeps its own copy of these steps, so a fix to one can easily miss the other. The save steps should live in one shared place, and both repositories should keep their current results: GetAll still finds new countries, and region links survive an update.

Right now CountryRepository exposes Insert and Update, and Upsert picks one by checking for an ID of -1. Insert creates a node of CountryNodeTypeID with subtype 0. Update deletes only the info and language-dependent info links, which leaves the links from regions in place. Both paths set SaveTranslations on every LangDepInfo, save the information and text lists, and call CreateLinkIfNotExists from TopNode.Pool, because GetAll lists countries through the pool's subnodes. DatabaseLabelRepository.Upsert does the same sequence inline, using the label's own NodeType and NodeSubType, after it has adopted any stored label's ID.

The duplication is the whole problem. I want to put the sequence once in the shared base repository as a protected SavePoolNode that takes the item, node type, subtype and transaction flag and returns the node ID. Both Upserts then become one call. The only differences between the two copies are the type and subtype, so passing them as parameters covers both cases. I'm choosing this over keeping Insert and Update as separate public methods on the base class because the create-or-rebuild decision really depends on one value, the -1 check, and splitting it out just gives callers a way to do it wrong. The database label's logic for taking over a stored ID stays in its own Upsert before the shared call, so it works as it does now.

Removing Insert and Update from CountryRepository means I need to search for outside callers. They were public, so code elsewhere may call them directly and would have to switch to Upsert. The protected DefaultUseTransaction field only fed GetById(nodeId). I'll replace it with a literal true and add a doc comment saying RegionRepository.GetById relies on this overload. Before I drop the field, I also need to confirm no subclass reads it.

Tests should check the following. A country saved with ID -1 gets a fresh node ID, the returned value matches country.ID, and it shows up in GetAll. Upserting an existing country replaces its infos and texts, saves translations, and keeps region links. A second save doesn't create a duplicate pool link. A database label given without an ID still reuses the stored one.